The app misreads patient numbers on machines whose locale writes decimals with a comma. A reading like "5.5" is parsed by the machine's rules instead of the file's point-decimal format, and the export mixes formats. I want import and export to behave the same whatever the locale. The end-to-end player tests also need to run as if on such a machine, so the fix stays covered.

The player scene helper always runs under whatever culture the test process has, so every job test only ever exercises the developer's own locale. To cover comma-decimal machines, the scene itself has to switch CurrentCulture for its lifetime. I'll add a constructor that takes a CultureInfo and sets it before the desktop file is written and the import runs. The existing params-only constructor chains to it with the current culture, so callers don't change. The previous culture is captured in a field initializer, which runs before the constructor body changes anything. Dispose puts it back after the final empty script run, so later tests aren't left in a foreign locale. I'm changing the ambient culture rather than threading a culture through the importer, because the bug is about the app relying on the ambient culture. The test has to reproduce that ambient condition.

Once the culture can change, DragAround has its own problem. It interpolates float screen coordinates into the "drag" command, and under es-ES those would print with commas and probably break the script parser. Formatting that string invariantly fixes it. The job tests should use a comma-decimal locale such as es-ES and pin down two things: that cholesterol 5.5 imports as 5.5f, and that the exported risk score reads "11.9" with a point.